The ListView column sorter's Compare method casts each sub item to ListViewItem.ListViewSubItem even though SubItems[col] already returns that type. The cast adds noise, and analyzers flag it as redundant. The code should read cleanly without it, with sorting unchanged.

Compare takes two object arguments, casts each to ListViewItem, and indexes SubItems with col to get the sub items it compares. The indexer on that collection already returns ListViewItem.ListViewSubItem, so the outer cast does nothing at runtime. It only clutters the line and draws redundant-cast warnings. The cast to ListViewItem is different and has to stay, because x and y arrive as object from the non-generic comparer interface.

I'm only dropping the outer cast. I'm not changing the typed local or making the comparer generic, since callers probably pass it wherever a non-generic comparer is expected, and that should still be checked before any bigger change. Behaviour doesn't change. As the comment says, the Tag on the first sub item alone picks the comparison. An existing sort test, or a quick manual sort of a column, should show the same ordering as before.